When categories are built level by level from a set of parts, the same category can come out of the sequence more than once. This gives duplicate entries in the resulting category list. Each category should be returned exactly once, whichever level produced it.

The iterator keeps a parentDict, starting with a fakeRoot that holds all the parts. For each tree level it walks the parent entries. Every non-fakeRoot parent with parts is yielded, and then it may be split into children. A parent can come up again at a later level: the comment notes that when every part has a blank value for a level, the parent itself is returned. The leftover keys are also yielded at the end. So one CategoryDynamic can be yielded both during the loop and in the final pass, or at more than one level.

I'll keep a HashSet<CategoryDynamic> of the categories already yielded and gate both yield points on yielded.Add. Deduplicating with Distinct at the call sites would spread the fix around, and filtering inside the iterator keeps it lazy and first-seen ordered. This depends on how CategoryDynamic implements equality. If it uses reference equality, only the same instance is filtered, which is probably what we want here, but it still needs a look. A test should feed parts that are blank at a level and check that the parent shows up once, in its first position.